The painter code names THitTestResult values inconsistently. Some hit-test overrides use htOutside and htIgnore, others use eHitTest_Miss and eHitTest_Hit, and none of these matches the members the enum actually has. The painter therefore does not build against the current schematic interfaces. Every hit-test path should use the enum's real member names, and its behaviour should stay unchanged.

In this override, anything that is not an IBasicEntry returns htOutside. Otherwise it asks hitTester.GetState_HitTestResult for a result. If that result is not htOutside, the entry is selected, in-place editing is running, and the shift-to-select rule allows it, the method returns htIgnore. The naming mismatch comes from the enum having eHitTest_-prefixed members, which leaves these references dangling. The enum shows no htOutside, so I map the miss case to eHitTest_Fail. The label override switches its miss value to eHitTest_Fail and its selected-label "hit" to eHitTest_Move, and the collapsible polygon and rectangle overrides also switch to eHitTest_Fail. For this file's htIgnore, the closest match to "the click goes through to in-place editing" is eHitTest_InPlaceEdit. I keep the condition and its shift logic exactly as they are and change only the constants.

Other renames run alongside this and need to match everywhere: DashStyleInfo.Solid, the ePaintColorMode_ values, TObjectId.eSheet, eTemplate and eArc, and eIterateFirstLevel. Any remaining old names elsewhere probably still need a sweep. A test should check that a non-IBasicEntry gives eHitTest_Fail, and that a selected entry under in-place editing gives eHitTest_InPlaceEdit unless the shift rule blocks it.